Tag flags on entities never track which tags an entity actually has. The component's live flags array is readonly and is never sized to the game data's tag count, and recalculating flags only writes a bit mask into TagsModifier. Components should hold one live flag per tag id, kept correctly sized even when reloaded game data changes the number of tags.

Today TagsComponent declares LiveTagsFlags as a readonly BoolArray, and the constructor I can see never sets it. GetMaxTagsFlagsLength still computes a byte count, TagCount divided by FlagsHelper64.kFlagsPerByte and rounded up. Elsewhere I'm reworking tags so each tag gets an id numbered from 1 when the data loads, and the flags hold one entry per id, so the length becomes TagCount + 1 with flag 0 left for the unassigned tag. RecalculateFlags will clear LiveTagsFlags, set the blueprint's tags, then apply the pending modifications, and that needs the array sized to that length.

Components are pooled through Reserve, so a pooled component may carry an array sized for an earlier tag count if the game data reloads. The constructor can size it once, but Reserve(attributes) also has to compare Length with GetMaxTagsFlagsLength and allocate a new array when they differ. That's why the field can't stay readonly. Resizing only on a mismatch avoids allocating on every reserve. A test should reserve a component, change TagCount, reserve again, and check the length. It should also check that the highest tag id can be set without going out of range.